Closing the Diagnostics view and opening it again on the same DTM leaves the adjust pages of the closed views still reacting. When a Tfe adjust is then run on the current view, a closed view's page can answer it as well, so "Tfe adjust completed." may be reported more than once. Each adjust should be answered only by the view that is open, however often Diagnostics has been reopened.

The container's cleanup, which runs when the view is closed, calls cleanup on event history, slot configuration and the EPD page. As its registration comment says, it unregisters only the overview, the configuration page and the control itself. The Tfe, noise check, gas B and fingerprint pages are never told to release anything, so they probably keep listening after their view is gone. Their init methods store the applet item manager and the view handle, but it is unclear whether their item access is tied to that view. Rather than register these pages with the manager just so they can be unregistered, I'll have cleanup call each adjust page's own Cleanup. Each page's init will create its DTGSVItems from the manager and its view handle, so its item access belongs to its own view and can be released with it.

The test needs to do what the close box does: CloseFunction on the view, dispose the form, then OpenFunction("Diagnostics") again. Reopening twice leaves two closed views behind. Then it enables Tfe, starts the adjust, waits for a new "Tfe adjust completed." message, pumps a little longer so any late answers arrive, and asserts the count rose by exactly one.